After a successful login to XPAD Cloud, the Open and Save cloud buttons are supposed to switch to the logged-in icon. Today that icon update can fail or throw a cross-thread error when login runs off the UI thread. The icons should update reliably without crashing.

Once m_XPadFTP.Login returns true, the code sets the Image of btnOpenXPADCloud and btnSaveToXPADCloud directly to the CloudLogged resource. The credentials read from m_Settings feed that call. If this method runs on a worker thread, probably because login is slow network work started in the background, then touching those controls breaks WinForms' rule that controls belong to the thread that created them. The likely result is an InvalidOperationException in debug builds, or an icon that does not update as expected. I still need to check where this method is called from.

I am marshalling the two assignments onto the UI thread with this.BeginInvoke and a MethodInvoker delegate. I prefer BeginInvoke to Invoke because the worker does not need to wait for the repaint. Invoke could also deadlock if the UI thread is blocked waiting on the login. If the call already runs on the UI thread, BeginInvoke just queues the update, which is harmless. One edge case remains: BeginInvoke throws if the form's handle is not created yet or has been disposed, for example if the form closes mid-login. A test should check that a successful login from a background thread changes both button images with no cross-thread exception.